The object page's lines and row headers look up their styles and brushes through TryFindResource where they stand. Those resources live only in the skin dictionary, which is never part of the application's resources, so the lookups find nothing and the lines are drawn unstyled. They should be found, and the skin's fallback Fluent theme brushes must not hide those of a theme the app sets.

Today SkinResources keeps the skin as a lazily loaded ResourceDictionary from Skin.xaml. lookupAs first asks Application.Current.TryFindResource, then falls back to that dictionary, and throws ResourceReferenceKeyNotFoundException when neither holds the key. The skin is never merged into the app. So any element that resolves resources through its own tree, such as ObjectLinesLayer's Style and Brush helpers, misses everything the skin defines and gets null. I could merge the whole skin into Application.Resources. But the skin also carries Fluent theme brushes meant only for when no theme supplies them, and merging them at app level would shadow a theme the app sets.

So I'll split the line-related resources into ObjectLines.xaml and add mergeInto(Application), which App.Main calls right after constructing the app. I'll factor the lookup into tryLookup, which returns null instead of throwing, and have lookupAs wrap it. ObjectLinesLayer's Style and Brush can then fall back to tryLookup for the theme caption style and brushes. Tests should check that a key only in ObjectLines.xaml resolves via TryFindResource after mergeInto, that lookupAs still throws for an unknown key, and that tryLookup returns null for one.